When an update is interrupted, or fails, after the Windows service has already been stopped but before any backup exists, the bootstrapper records the update as RolledBack and does nothing else. The files really are untouched, but the service stays stopped, so the machine is left without Sentinel running while the checkpoint says everything is fine. In that situation the service should be brought back up. If restarting it fails, the outcome should be recorded as a failure with the start error, so nobody mistakes a dead service for a clean rollback.

Today two code paths in SentinelUpdateBootstrapperEngine handle the "no usable backup" case the same way. One is RecoverAsync, which resumes from a persisted checkpoint. The other is the failure/rollback path that follows it. Both check whether the status is at least BackedUp and whether BackupAppDir and BackupServiceDir exist. If not, they log that nothing was modified and write a RolledBack checkpoint. Recovery uses a fixed "interrompue avant toute modification" message and the failure path uses the caller's reason. Then they report the RolledBack stage at 100 and return. The code comment even says that nothing is restored or restarted in that case.

That assumption is wrong. The checkpoint status ordering includes ServicesStopped, which is below BackedUp. So a run can stop the service, persist ServicesStopped, and then die or fail before the backup step. Files are untouched, but the service is down. Recording RolledBack makes the checkpoint terminal, and later calls return without acting, so nothing ever starts the service again. The real fix is to restart the service in exactly this gap.

I'll add a small private helper that both paths call, instead of copying the logic into each. It returns null when no restart is needed or the restart succeeds, and the error message when the start throws. Returning a string rather than throwing keeps the callers simple: they choose between RolledBack and Failed and build the error text. In RecoverAsync the failed case records "Redémarrage du service échoué : " plus the message. In the failure path I append it to the original reason with a separator so the first cause is not lost. Before recording the outcome, the helper logs the restart attempt and any failure.

Edge cases shape the helper. If the status is below ServicesStopped, the service was never touched by this run. Starting it then could fight an operator who stopped it on purpose, so the helper does nothing. If the service is already running, for example because the machine rebooted and it auto-started, I only check _serviceController.IsRunning and skip Start. I use a 30-second timeout on Start. Any exception from IsRunning or Start is treated the same way, so a missing service or a permission problem becomes a Failed checkpoint rather than an unhandled crash mid-recovery. The progress report still says RolledBack even when the restart fails. The returned result carries the Failed status and the error, which is what callers should rely on. I'll leave that report as it is for now.

The doc comment on RecoverAsync and the inline comment in the failure path must be updated, because they currently claim that nothing is restarted. I should also check whether ServicesStopped really is persisted before the stop happens or right after it. If it is written before stopping, the IsRunning guard covers the case where the stop never completed. Callers or UI that treat Failed differently from RolledBack on this path probably need a look too.

Tests should cover several cases. First, a checkpoint at ServicesStopped with no backup dirs and a stopped fake service, through both RecoverAsync and the failure path: this must call Start once and end RolledBack. Second, the same setup with the service already running: no Start, RolledBack. Third, a status below ServicesStopped: no controller calls at all. Fourth, Start throwing: a Failed status whose error contains the start message, and for the failure path also the original reason.